The list utilities and built-in function classes in the alnerex runtime are full of casts that do nothing. Examples are casting a list's tail back to PCons, casting values to object before returning them, casting `string.Concat` to string, and casting a Condition to Condition before throwing it. They make simple loops and Invoke methods hard to read, and they hide the few places where a conversion really matters. I want them gone, with every function behaving as it does now: length, mapping, filtering, tag lookup, apply, strcat, plus and signal.

Nearly every list walk in this file has the same shape. It keeps a PCons cursor, reads hd, and moves on with `list = (PCons)list.tl` until the cursor is null. The cast only compiles away cleanly if tl is already declared as PCons. I need to confirm that in the PCons definition before I touch anything. If tl were typed object, the cast would be load-bearing and removing it would break the build. That would at least be loud rather than silent. Assuming tl is PCons, every one of these casts is an identity conversion. The same holds for the nested sublist loop, the array-filling loop, the loop in ApplyFunction, and the walks in find_tag and find_tag_on.

The ApplyFunction, StrcatFunction, PlusFunction and SignalFunction bodies carry the same kind of noise. They include `(object[]) new object[...]`, `(object) args[k]`, `(string) string.Concat(args)`, `(int) multiplier` assigned to an int field, and `throw (Condition) t` where t is already a Condition. In PlusFunction, `return (object)i_sum` and `return (object)fsum(args)` box exactly as the implicit conversion to the object return type would, so dropping the cast changes no behaviour. I am only removing casts. I am not reworking the loops or the integer-versus-float logic in isum and fsum.

One spot needs more care than the rest: `(object)ty.Base == x` in find_tag_on. The object cast forces reference equality. Without it, the compiler picks whatever == applies between Base's declared type and object. If Symbol (or whatever Base returns) defines an operator == that could bind here, the meaning would change. I need to check that no such overload exists, so that the comparison stays a plain reference check of the base symbol against x. The `(object)m_value != null` check in SymbolImp's serialization has the same concern, but m_value is itself object, so that one is straightforward.

The same cleanup belongs in the neighbouring files so the codebase is consistent. In SymbolImp, that means the serialization constructor and GetObjectData, where GetString, GetBoolean and AddValue calls carry redundant casts. It also covers the TaggedSymbol construction in the wildness setters and the SymbolImp creation when interning. In the analyzer, there is the `((LambdaExpr)me).Invoke(...)` call on a macro. I should confirm that me's declared type already exposes Invoke with the same dispatch, because a cast there could also act as a type check that throws. After I remove it, a wrong type would surface differently, or not at all.

Edge cases are mostly about nil and about what the casts might have been guarding. An empty list is null, so the loops are entered only when the cursor is non-null, and they end when it becomes null. Improper lists can't arise if tl is PCons-typed. In SignalFunction, a single Condition argument must still be rethrown as itself, and anything else must still be wrapped in a new Condition built from args. Strcat with mixed argument types should still stringify through Concat.

Tests should pin behaviour, not syntax. I want to cover length of nil and of a short list, and that map preserves input order after nreverse. I also want the function that keeps every element except the last, remove-if semantics, find_tag and find_tag_on on nested lists including a TaggedSymbol whose base matches, and apply with leading arguments plus a spread list. Plus should return an integer when isum succeeds and a float otherwise. Signal should rethrow a passed Condition and wrap other arguments. A serialization round trip of a symbol with a serializable value and one with an unserializable value should keep is_value and m_not_set as they are written today.